After a data-exchange install run, the web shop does not pick up the modules that ship with it. Because those modules are never registered, the shop cannot find their tags and actions. The install should register the shop's modules, as listed in modules.txt, as part of a successful data install, so that a freshly set-up shop works without manual follow-up.

Right now the configuration setup reads NestID and the UpgradeDB directory, and the install path runs InstallOtherData twice, for "INSTALL" and then "INSTALLOTHER". After that it sets ver.DataSuccess and calls UpdateVersion. Nothing in this path tells the shop about its modules, so their tags and actions stay unknown. The modules sit in the program's bin folder, and the shop's web root is the folder above that. I plan to work out that folder once during configuration, from GetRoot() and the "Bin" entry of confdirs, and keep it in a new field, ModulesDir. Then registration can run alongside InstallDir.

I put the registration call after both InstallOtherData calls and before DataSuccess is set. That way a failure in registration throws before the version is marked successful, which fits the existing comment about only marking success once everything has finished. The new RegisterModules method has to be written to read modules.txt. I still need to look at how it should behave when the file is missing or confdirs has no "Bin" key. A test should check that a successful install registers each module listed in modules.txt, and that a registration failure leaves DataSuccess false.